The 2D boundary editor decides whether it is working on a flexible-mesh (FM) domain by comparing the domain type against the bare number 4, and this is repeated across nearly every handler. A reader cannot tell what 4 means. A nearby comment even ties 4 to a DFSU 3D sigma-z layer, which makes it less clear. The FM checks should name the domain kind they mean, with the same behaviour as today, so the intent is readable and a change to the numbering cannot silently break one branch.

Right now `_domain2DType` is an integer copied from `_floodingDataContainer.Domain2DType` when the editor loads. Almost every handler then branches on `_domain2DType == 4`. The true branch works on the FM list. It detaches `OnFMBoundaryDataChanged` from `_m21FMBoundaryList.BoundaryDataChanged`, writes through `getFMBoundary(uniqueId)` and reattaches. The other branch works on the classic `IM21Boundary` list. In this file the pattern shows up in loading the file path and item, the QH table add/delete/move-up/move-down and cell edits, the ID text change, the From/To coordinate boxes, and the constant value. The same test also appears in the sibling partial files: soft start, format type, map versus coordinate visibility, `isMeshGenerated`, `EnableDataChangedEvent`, `addOneRecord`, clipboard paste, and the transaction-end notification.

The problem is the literal. Nothing at the call sites says that 4 means FM, and a comment next to the paste code calls it "DFSU 3D Sigma z Layer". Someone reading that would reasonably doubt which domain the branch is for. Because the check is copied dozens of times, any renumbering would need every copy found and fixed by hand, and a missed one would send edits to the wrong boundary list with no compiler help.

I want the comparison to name the domain. I will compare against `Domain2DType.Domain2DTypeFM` everywhere the literal 4 stands for FM. I am not adding a helper such as an `IsFM` property. The direct enum comparison keeps every `if` in the same shape, so the change at each site is a one-token swap that is easy to review. It also keeps the one negated check, `_domain2DType != 4` in the location lookup, a plain `!=`. For this to compile, `_domain2DType` has to be typed as the enum. Its source, `_floodingDataContainer.Domain2DType`, probably has to return the enum too, or be cast where it is assigned during load. That container code and the enum definition live outside this file, and I still need to check them.

The key edge case is that the FM member must map to the same value that used to be 4. Anything that still stores or passes the domain type as a number, such as project files, the container or other callers, will otherwise land in the wrong branch. The negated check has to stay negated so non-FM domains keep walking `LocationList`. The paste path that skips row 0 and the transaction-end notification that goes to the list matching the domain type must keep their exact conditions. The sites that write to the model follow the same subscribe-and-unsubscribe pairing around the write, and none of that changes. The comments that still say "4" should probably be reworded to name FM so they do not contradict the code.

Besides this file, every partial class of the editor that tests the domain type needs the same replacement, or the build breaks once the field type changes. The field declaration and the container property need a look as well. I should also search the rest of the GUI for other places that compare the domain type to 4, because they would stop compiling or quietly behave differently.

A test should load an FM domain and confirm that edits reach `_m21FMBoundaryList` and that the map panel is shown. It should also load a non-FM domain and confirm that edits reach the classic boundary list, the From/To boxes are used, and the location lookup still walks `LocationList`. A small check that the FM member converts to 4 would catch any renumbering that breaks stored data.